The hold/unhold test reads a call's state through its own private helper that digs into the calls list view by column position. That duplicates what the shared test program driver already offers. The test should use the driver's accessor so every test reads call state the same way and column-layout knowledge lives in one place.

The private `state(callId)` helper takes `program.Rows("callsListView")`, finds the row whose first column equals the call id, and returns the fourth column, or null when no row matches. Only the two waits after pressing "254" and "253" use it. The program driver already exposes `CallStateOf`, and this file is the only one that changes, so that accessor must already exist. Keeping a second copy here means the two can drift apart, for example if the list view's columns are reordered. I'll point both waits at `program.CallStateOf(callId)` and delete the helper rather than keep it as a thin wrapper, since a wrapper adds nothing.

I still need to check that `CallStateOf` matches the helper's behaviour: same view, same column, and a non-throwing result when the row is absent. `Wait.Until` polls while the call may not yet be listed, and an exception there could change how the wait fails. The conditions themselves stay the same: "connected" with "soft_hold" after 254, and only "connected" with the call still "connected" after 253. The test's assertions are unchanged, so its passing is the check.